Saving an employee's lotação in FrmLotacao does not store the data correctly. When a record is updated, its unidade de lotação is not saved from the value on the form. When the 'ATIVO' history row is created, the entity, municipality and cession fields do not carry the values the user entered. Both saving and the automatic history must persist exactly what the form holds.

In LotacaoHistoricoBusiness, both UPDATE statements set UNDLOTACAO from a parameter named @UNDLOTACAO. The object passed as parameters probably exposes that value as UnidadeLotacao, not UNDLOTACAO. If so, the placeholder never binds to the form's value, and the update either fails or writes the wrong thing. Renaming the placeholder to @UnidadeLotacao in both statements matches the object. I prefer this to adding an UNDLOTACAO alias on the model, which would leave two names for one field. The insert that builds the history row has a similar slip. Among its fixed literals ('', 1, NULL, 0) it names CODENT, CODMUN, MUNCEDIDO and ENTCEDIDO bare, with no @. The database reads them as column references, not as the values we pass in. Prefixing each with @ binds them to the parameters the other statements already use, such as @CODENT.

Other pieces move with this. respRemun and indRemunCargo on LotacaoHistorico become Boolean. After saving, the form reloads the row by the ID clicked in the grid, not by IDAntigo. Every remaining placeholder still needs a check against the model's property names. A test should open FrmLotacao for a new chapa, fill in and save a lotação, and accept the 'ATIVO' history prompt. It should then check UNDLOTACAO and CODENT, CODMUN, MUNCEDIDO and ENTCEDIDO in the stored rows, and it should re-save a record clicked in the grid.